When a download is saved to a stream, the stream in the returned DownloadStreamResponse is already closed, so callers hold a reference they cannot read or seek. The stream should stay open until the caller disposes the DownloadStreamResponse. If the copy fails, the output stream and the HTTP response should be released at once, so connections and file handles are not left behind.

WriteToStream creates the output stream from the factory inside a using block. It copies the body with CopyToWithProgress and then returns the stream. Because the using block ends as the method returns, the caller always gets a disposed stream unless the factory returned null. The existing comment even admits this. The caller already has to dispose the DownloadStreamResponse, since the response is passed on undisposed. So ownership of the output stream can move to the caller along with it, and disposing the response should close the stream. I still need to check that DownloadStreamResponse's Dispose really disposes its stream.

So I drop the using and return the stream open. I add a catch that disposes it, with a null check because the factory may return null, and then rethrows. That covers a copy that throws or is cancelled. In the ReadAsStreamAsync continuation, any exception from WriteToStream should also dispose the HTTP response before it is rethrown. Otherwise a failed copy keeps the body stream and connection alive, because no DownloadStreamResponse ever reaches anyone to dispose them. I rethrow rather than set the exception on tcs myself, on the guess that ContinueWithStandard turns a thrown exception into a faulted task. That needs checking. Tests should cover three things: after a successful download the returned stream is open and readable, and it is closed once the response is disposed; a copy that throws or is cancelled disposes both the output stream and the HTTP response; a null factory result still completes.